When the display units are switched from metric to imperial, the rulers of an open scan plan do not follow properly. They either stay labelled in millimetres, or they mix units: the fixed 30 mm framing is converted, but the specimen thickness is added as its raw millimetre value. The rulers should relabel in inches at the right values, and show the same millimetre values again when switched back. This should hold for the probe-and-wedge scene and for the part-and-weld scene, for plates and for pipes. Users who work in inches currently see a wrongly framed scene.

The scan plan frames its scene in one method. That method first stores `_perspective`, then builds a `BoundingBox` from the element position, pulser, receiver and specimen. For a specimen with no weld, the framing margin is `UnitUtils.Convert(30d, UnitType.Millimeter, ScanAxisStart.Unit)`, so it is already expressed in whatever unit the scan axis has. The thickness beside it, though, is taken straight from `specimen.Plate.Thickness.Value` or `specimen.Pipe.Thickness.Value`. That is a millimetre number whatever the axis unit is. In inches the box would therefore be 30 mm converted plus 20 raw, which is nonsense. On top of that, nothing sets the index, scan or depth axes to the shown distance unit before the box is built, and nothing reframes the rulers when `Units.Instance.DistanceUnitType` changes. So flipping the unit system leaves the rulers as they were.

The present test missed all of this. It collected the axes and switched to Imperial. It then asserted only on axes whose start unit already read `UnitType.Inch`. If no ruler switched, the loop ran zero times and the test passed. It also compared against values it had just read, not against known numbers. So it could not catch a ruler that never changed unit, nor a box that was wrong in both systems.

The fix works in three places. First, the framing method puts the shown distance unit on `_indexAxis`, `_scanAxis` and `_depthAxis` before it builds the box, so the framing code can keep reading `ScanAxisStart.Unit` as "the unit the scene is given in". Second, the plate and pipe/curved-plate thicknesses are converted from their own `Thickness.Unit` into that axis unit, in line with how the 30 mm margin is already handled. Third, the scan plan subscribes to `DistanceUnitType` and calls `UpdateAllAxisLimits` when it changes, so an already shown plan is reframed. I prefer this to converting the finished ruler values after the fact. The box is computed from several sources, and converting each source at its point of use keeps one unit throughout.

Some edge cases need care. Switching back to metric must give the exact millimetre values again, so a rounding drift in the round trip would show up. The unit system is a global singleton, so the test must restore Metric in a `finally` block, or it would leak into other tests. Non-distance axes, such as the aim's decibel ultrasound axis, are not meant to follow the switch, so the check should list only the distance rulers. Other framing branches, such as weld extents, probably also mix raw values and still need a look.

The test should pin concrete numbers, checked once in inches and once after switching back. The plate thickness is 20 mm and the weld type is still unset. For the probe-and-wedge scene, the scan runs 0..60 and comes out as -3..63 with the 5 % margin. The depth runs from -30 to 50 and comes out as -34..54. The part-and-weld End view frames 30 mm either side of the weld zone along the scan, which gives -33..33.

I will express this as a local helper. It switches to Imperial and asserts that each listed ruler reads `UnitType.Inch` at its millimetre value divided by 25.4, rounded to four places. It then restores Metric and asserts `UnitType.Millimeter` with the original values. The helper replaces the vacuous loop and is called once for each scene.